The internal link editor checks a newly selected interface against side A in a fixed order. When the user is choosing the A side instead of B, the link restrictions are checked the wrong way round, so valid links get rejected or invalid ones accepted. The check should follow the side being picked.

Right now, when a node is picked in the editor, I reject it if it is not an ExternalInterfaceType. I also reject it if Restrictions.CanLinkInterfaces(_aInterface, selectedInterface, ...) fails. That check always puts the stored interface first and the selection second. This is only right when the user is picking the B end. The view model can also be in a mode where the user is picking the other end, which the SelectBInterface flag distinguishes. In that mode the selection is really the A side. The restriction check is probably not symmetric, so passing the arguments in a fixed order gives wrong verdicts.

I branch on SelectBInterface. When it is true I call CanLinkInterfaces(_markedInterface, selected). Otherwise I call CanLinkInterfaces(selected, _markedInterface). The reference is the interface already marked, not a fixed A. I still need to confirm that _markedInterface is declared and set in both modes, and whether the old _aInterface field has any remaining uses. Other behaviour stays the same: Information is cleared first and the error message is shown on rejection. Tests should cover both modes with an asymmetric restriction, so that a pair accepted in one orientation is rejected in the other.